When I drag the mouse to look down on the bridge or in the command center and go past the downward limit, the camera does not stop there. It jumps to the opposite extreme and ends up looking up. In free view, the mouse wheel zooms without any bound, so the camera can be wheeled far outside the boat. The bridge and inner cameras should stop at their pitch limits. The free camera should stop at its own pitch limit and stay within its zoom range. These jumps make aiming and looking around disorienting.

In BridgeCamera's limit check, an angle below 80 sets pitch to 280 minus the current eulerAngles.x. The branch meant to handle overshooting downward therefore snaps the camera to 280, the upward extreme, instead of holding it at 80. InnerCamera has the same mistake on _smlPitch. My fix is to widen that first branch to anything below 180 and clamp it to 80 minus eulerAngles.x. The existing branch below 280 still clamps to 280, so each side of the wrap is held at its own limit.

FreeCamera has two problems. It computes clampedZ with Mathf.Clamp between -1.5 and 2.5 but never writes the value back to localPosition, so the zoom is unbounded. I will assign it back. Its limitAngle also has holes. An angle of exactly 0 or exactly 80 matches neither range, and the 80–280 branch pulls everything toward 80, even angles that came from above. I will include 0 and 80 in the checks and narrow that branch to 80–180. The 180–280 side still needs a look, because the free camera's upward limit should land at 280. I would rather correct these comparisons than rewrite pitch handling with signed angles, which would touch every caller.

The tests should drive the real mouse input. A helper drags 400 pixels in 25-pixel steps and then one step more, which asks for 85 degrees at 5 per step, and returns eulerAngles.x. On the bridge and in the command center the result must be 80. In free view, after thirty wheel ticks, localPosition.z must lie within -1.5 to 2.5, and the same drag must end at 280, since that camera pitches the other way. I will also confirm that the Gun Camera object can no longer be found by GameObject.Find after switching to System View, and then switch back to Gun View.